When the satellite panel rebuilds its rows, the old row controls are dropped from the panel but never released, so they pile up with every rebuild. The new rows also ignore the panel's read-only setting, so they stay editable when the panel is meant to be read-only.

The rebuild clears satsPanel.Controls, adds satsHeader back, and then fills satData with fresh SatelliteData rows, setting Type, Index and Id on each. Controls.Clear only detaches controls. It does not dispose them, so every earlier row stays alive with its handles until the finalizer runs, and repeated rebuilds keep leaking them. The fix is to walk satData right after the clear and call Dispose on each old entry. I check for null because on the first build the array slots are probably still empty. Disposing after the clear, not before, keeps the rows from being torn down while they are still parented. Each new row also gets ReadOnly set from this.readOnly.

A test should rebuild twice and check that the first set of rows is disposed. It should also check that rows built while the panel is read-only report ReadOnly as true. What still needs a look is whether changing readOnly later also updates rows that already exist, or whether it relies on a rebuild.